Several files carry casts that convert a value to the type it already has: the spreadsheet exporter, the config loader, the image MIME lookup, the property-binding projection and the enum conversion helpers. They add nothing at runtime, but they make the code look as though a conversion happens when none does. They also raise redundant-cast warnings and hide which casts actually matter. Please remove the casts that are no-ops so the code says what it does. Output and behaviour must stay exactly the same, including generated spreadsheets and enum parsing results.

In the exporter, several expressions convert a value to the type it already has. The column-letter loop computes (columnIndex - remainder) / 26 and wraps it in a uint cast before assigning it back to columnIndex. The header rows pass (uint)Styles.HeaderCell to createStringCell. The type switch that builds ColInfo entries wraps every style in (UInt32), for IntegerNum, DecimalNum, DateCell, DatetimeCell and Normal. getWorkbookPartFromCell casts the Worksheet's WorksheetPart to WorksheetPart before reading OpenXmlPackage. The other files follow the same pattern: (string) on configPath before File.Exists, (string) on MimeAttribute.GetMime, (PropertyInfo) on the target element inside SelectMany, and a (T)(object) double cast on Enum.Parse and Enum.ToObject.

None of these casts is needed, as far as I can tell. WorksheetPart is already typed as WorksheetPart. Enum.Parse and Enum.ToObject already return object, so the extra (object) step does nothing to a value that is already boxed, and (T) alone unboxes it the same way. For the Styles casts to be redundant, the Styles members probably already have the parameter type that ColInfo and createStringCell expect. That is likely uint constants rather than an enum, but it still needs a look. If Styles is an enum and the parameter is uint, dropping the cast will not compile. The same goes for columnIndex: if it and remainder are both uint, subtracting and dividing by the int literal 26 yields uint. If remainder is an int, the arithmetic widens to long and the assignment fails. In both cases the compiler settles the question, so nothing can slip through silently.

I am deliberately leaving some casts that look similar. The Column Min and Max values are built as (UInt32)(i + 1) from an int loop counter, and those conversions are real. Convert.ToChar(65u + remainder) is also needed to turn the code point into a character. I am also keeping the (T) unbox on the enum helpers, since the result must still become T. Removing only the no-op casts keeps every value's type and representation identical. The change is pure noise reduction and carries no behavioural risk.

On edge cases: the enum helpers still throw ArgumentException for unknown names, empty strings and non-integral values, and they still return an undefined numeric member as an enum value. Removing the intermediate (object) does not touch any of that. The MIME getter still returns image/pjpeg for progressive JPEGs before it falls back to the attribute lookup. In the binding projection, the anonymous type's t property keeps its element type, provided dstProperties is already a sequence of PropertyInfo. I should confirm that, because otherwise the later member-binding code would see a different static type.

Nothing else should need to change, beyond making sure the project builds cleanly and the redundant-cast warnings go away. If other exporter methods have the same pattern, for example further calls to createStringCell with a cast style, I will tidy those in the same pass for consistency.

Existing tests should keep passing unchanged, and I would make sure a few exist. One should export a small reader with a datetime, a date, an integer, a decimal and a boolean column. It should check that each cell's style index and value match what is produced today, and that header cells carry the header style. Another should check column letters across the boundary from single to double letters. A third should cover the enum conversion helpers with a name, a numeric string, padded input and an unknown name, confirming the results and the exceptions are unchanged.